Skipping a puzzle from the pop-up menu checks the wrong puzzle's progress. Whether the current puzzle was already won, or already skipped, is read from the neighbouring record. As a result the skip analytics event fires or stays silent incorrectly. The skip should be judged on the puzzle actually being played.

SkipPuzzle reads `pData[GameManager.control.currentPuzzle]` to decide `completed` and `alreadySkipped`. That index looks off by one. `PlayerData` uses `currentPuzzle - 1` when it looks up the current puzzle's record in `NodeToggle` and `GivePoints`, so `currentPuzzle` is probably 1-based while `pData` is 0-based. As written, the skip logic looks at the next puzzle's record. It can record a skip for a puzzle the player has already won, or leave out a first skip. On the last puzzle it probably indexes past the end of the array.

I'll subtract one at both reads so SkipPuzzle uses the same convention as the rest of `PlayerData`. I won't change `Puzzles.PuzzleName`, because I don't know its indexing from here. Other places that index `pData` directly by `currentPuzzle` still need a look. A test should set `puzzleWins` or `skipped` on record `currentPuzzle - 1` and check that `PuzzleSkip` is not called. It should also check that the highest puzzle number doesn't throw.